The screenshot-sharing path in the main menu has no test coverage. A test should confirm that sharing a screenshot writes it to the prefs folder, reports that this platform has no sharing, switches the share button image, and that clearing deletes the file.

The tests for this main menu exercise the exit popup and other UI, but nothing checks ShareManager's TakeAndShareScreenshot or ClearScreenshot. On a platform without native sharing, the save-then-share flow can regress without anyone noticing. I want a single test that walks the full cycle. I redirect Engine.Output to a StringWriter so I can assert on the exact message "No sharing set up for this platform." I expect the file at Screenshot.png under prefsDir.

After the share call, the test should pin down three things: the file exists, the message was logged, and GetShareBtnImage returns an image named "Screenshot". It should then confirm that ClearScreenshot removes the file. Combining these into one test keeps the ordering explicit, because clearing only means something after a save. The image-name check probably relies on how ShareManager swaps sprites, so that behavior still needs a quick look to confirm the name. No production code should need to change.